The touch-driven camera for the cat has no tests. Swiping to orbit the camera, easing back behind the cat, walking with the stick relative to where the camera faces, tapping to jump and double-tapping to jump again in the air, ignoring touches in reserved screen areas, pulling the camera in when a wall is behind the cat, keeping pitch within its limits, and switching between the third-person, first-person and cinematic cameras can all break without anyone noticing. These behaviours need tests that run a real single-player start from the Menu, on screens of different sizes and densities.

The camera test class has very little in it so far: a `Wall` helper that builds a wall on layer 10, and not much else. Meanwhile the example scene now builds a full rig. A `CameraRig` holds a `CameraFollowPoint` that tracks the cat. Under it sit a `CameraLookPoint` and a `CameraPivot` pitched 15°. The `3rdPersonCamera` carries `MoveCamera3rdPerson`, whose pitch is clamped from −10 to 45, which collides with the wall layer, and which eases back behind the cat when standing still. The scene also has a `1stPersonCamera`, a `CameraController`, and touch bindings on the joystick object that take gestures outside the reserved areas. None of that is covered by a test.

I want each test to start the way a player does. That means loading the Menu, clicking single player, and waiting past the intro that hides the camera and the joystick. The walking and movement tests already start this way, but they then turn off `slowComebackStaticX` and `slowComebackMovingX` so their axes follow the world. I can't reuse their setup because easing back is exactly what I'm testing here. So this class gets its own start helper. It also takes a screen width, height and dpi, because swipe sensitivity depends on the screen. Small properties for the camera's yaw and its distance from `CameraPivot` keep the assertions readable.

These are the behaviours the tests should fix in place:
- A sideways swipe turns the yaw into a band rather than to an exact angle, since smoothing is on. The distance stays at 4. After a few seconds the yaw settles back to near zero.
- With the camera turned, pushing the stick forward moves the cat along the camera's flattened forward direction at real speed. Releasing the stick leaves the cat still and no longer moving.
- A double tap on the ground does not start a jump. A single tap does, and once the cat is falling, a double tap in the air resets vertical velocity to `JUMP_SPEED`.
- Touches inside `reservedAreas`, `reservedGuiAreas` and `reservedVirtualAreas` neither turn the camera nor jump. The same swipe outside those areas still turns it, which proves the rejection comes from the areas and not from broken input.

The wall case places the cat so the scene's `CameraWall` sits behind it. The camera distance should drop to roughly a metre. After the cat walks forward for a second, the distance should return to 4.

Screen density needs its own test, and the comparison has to be relative. The same 300-pixel swipe on a 2560×1440 screen at 320 dpi should turn half as far as on 1280×720. At 640 dpi it should match the phone exactly. The same test pins the pitch clamp by swiping far up and far down. Euler angles wrap, so the lower limit of −10 reads back as 350, and the assertion has to use that value. I compare against 45 and 350 with a tolerance instead of trusting a raw negative.

Last, camera switching. I check which cameras are enabled together with their `AudioListener`, since two active listeners would also be a bug. Filtering and selecting their names needs LINQ, so the file gains `System.Linq`. The test switches to first person and expects `getCameraRotation` to return identity. It then toggles the cinematic camera on and expects it to take the first-person camera's position. Finally it switches back through first person to third person and expects the reported rotation to match the third-person camera's again. The status line now reports distance instead of position, which probably helps when one of these tests fails.